The HUD Scale choice in the options menu is saved, but starting a run ignores it. The HUD always scales itself to the screen. Play time spent in a run is also never counted toward the Play Time statistic. A chosen HUD scale should apply when a run starts. Unpaused run time should add to the saved play-time total.

Right now GameControllerScript's Start sets up the player mode, the notebook count and the mouse lock. It never reads OptionsData. The HUD canvas carries an AutoGUIScaler with autoScale on, so the saved hudScaleIndex has no effect in a run. I will give the controller a reference to that scaler, which both scene builders will need to fill in. In Start I read JSONData<OptionsData>.Current.hudScaleIndex. Index 0 keeps autoScale. Indices 1 to 3 turn autoScale off and set the CanvasScaler's scaleFactor to the index itself, which fits labels like "2x". Setting the factor directly is simpler than adding a lookup table. I still need to check that AutoGUIScaler leaves scaleFactor alone once autoScale is false and reports it through currentScale.

For play time, Update adds Time.deltaTime to currentSave.Data.playTimeSeconds on every frame. Scaled time stops while the pause menu holds timeScale at 0, so paused time is not counted and no extra check is needed. The total is saved along with the other statistics. Tests should check that a saved index of 3 gives a currentScale of 3. They should also check that a run with two seconds played and five seconds paused adds only the unpaused time to Play Time.